In the page code that fills the contract start and end dates, the result of the report-input-data lookup sits in a variable called `ipintemp`. The name is unclear and says nothing about what the variable holds. Give it a name that describes the looked-up data, so the date-filling block is easy to read and maintain. Behaviour must not change.

After `FormView1.DataBind()`, the page calls `tsbRptInputDataDAO(baseDao).getData` with the five keys: year, apply number, apply sequence, decide number and decide sequence. If the result is not null, it sets `txtContractBDate` and `txtContractEDate` from `tsbStartDate` and `tsbEndDate` through `DBConver.ToRocDate`. The only problem is the local name `ipintemp`, which does not say it is the report input data record. A reader has to follow the DAO call to understand the null check and the two assignments.

I will rename it to `rptInputData` to match the DAO type, and update all three uses: the null check and the two date reads. The variable is local, so no other code depends on it. I will not reshape the logic or the ToRocDate conversion, so the null guard and the text box values stay exactly as they are. A test, if added, should only confirm that both date boxes are filled when a record exists and left alone when the lookup returns null.